The local variable in the alarm-key matching helpers carries an unclear, misleading name ("preplacedr") that hides what it holds: the enum name with underscores turned into dots. Rename it so the matching logic reads plainly, without changing any behaviour.

Both helpers loop over the names of AlarmDynamic, turn each name into a dotted form with Replace('_', '.'), and check whether the key contains it. The first returns true on any match. The second keeps the longest matching dotted name and returns it, or an empty string if nothing matches. The local holding that dotted form is called "preplacedr", a name that is unclear and says nothing about what it holds. The comment above already explains that Radar_TargetLost is looked for as "Radar.TargetLost", so "dottedName" matches that comment and the Replace call.

This is a purely local rename inside the two methods, so nothing outside them needs to change. I rename every use, including the Length comparison and the assignment to found. Behaviour stays the same. An existing test probably covers this already, or one can be added: a key containing "Radar.TargetLost" should make the first helper return true, and the second should return the longest matching dotted name.